Two bugs affect the spreadsheet handling. When "Rounding Off" is the last column in row 1, it is never found. The date validation rule's minimum date is written as culture-dependent text, so non-English locales may reject valid dates or break the rule. Both should work reliably.

The header scan loops with i from 1 while i < colCount. Columns are 1-based, so the final used column is never checked, and a "Rounding Off" group sitting in the last column goes unmatched. Changing the bound to i <= colCount covers every used column. The case-insensitive ToUpper compare stays the same. A test should put "Rounding Off" in the last column and confirm it is detected.

The date validation sets FirstFormula from DateTime.MinValue.ToString(). That text depends on the current culture, and year 0001 is probably not a date the spreadsheet engine can represent anyway. So the formula may fail to parse or compare as expected. Using the serial number "1", the first spreadsheet date, gives a culture-neutral lower bound that still admits any valid date and rejects non-date input. A test should apply the validation under a non-English culture and check that a normal date passes and text is stopped.